Many DTO and DAO source files carry using directives that nothing in the file uses, such as several Unique.Utilities.* namespaces, Unique.CoreBase.Utilities and the per-table Unique.DTO.Main.* namespaces. They clutter each header and hide the real dependencies. Each file should import only what it needs and still build and behave exactly as before.

The header of this file pulls in a long run of namespaces: Unique.CoreBase.Reflection.DAODTOReflectionExtension, Unique.CoreBase.Utilities, Unique.DTO.Main.CustomerOrganization, Unique.DTO.Main.PreventiveMaintenanceJobList, and the Common, CommonExtension, DataUtil, Debug and Primitive namespaces under Unique.Utilities. These look like template leftovers copied into each DTO. What the body probably needs is Unique.CoreBase.DTO, the DAODataCommand namespace, the NPoco alias, Unique.Utilities.DTO, its Reflection child and System. I keep the alias form `NPoco = Unique.Lib.NPoco` rather than switching to a plain using. The alias probably keeps NPoco's Column attribute apart from the Reflection one, and in another file that clash already forces fully qualified attribute names.

The main risk is an extension method. A namespace like DAODTOReflectionExtension or CommonExtension can be in use with no type name from it appearing in the file. So a clean compile is the real check, not a visual scan. The sibling DTO files with the same leftover block get the same cleanup. There is no behaviour to test. What has to be pinned down is that the solution builds without new errors or ambiguity warnings and that the existing DAO query tests still pass.